When secured logging is on, the filter query log entries concatenate the generated SQL into the string.Format format string. SQL that contains braces can then be read as format items, which can break the log call or garble the message. The SQL should be logged verbatim. Separately, a descriptor reused for a filter script can carry a stale cancel state from an earlier run, and each run should start uncancelled.

The log calls in the query paths build their format string by concatenating "NewFilterQuery - Query ({1} in {0}ms): " with either GenerateSQL output or "Completed.", and the cursor path does the same with sql. Any literal brace in the SQL, such as a string literal or an escaped identifier, is parsed as a format item by string.Format. That probably throws a FormatException inside the lambda or produces a wrong message. The fix is to pass the SQL as an argument, as {2} in the query logs and {1} in the cursor log, and keep the format string constant. I'd rather not escape braces in the SQL, because passing it as an argument is simpler and applies to every call the same way. The Milliseconds quirk the comment notes is unrelated, and I'm leaving it alone.

In the script path the descriptor is filled in before the script runs, but CancelAction is never reset, so a true left over from a previous run could wrongly cancel this one. I'm setting it to false alongside the other assignments. Tests should log SQL that contains braces and check the text comes out unchanged, and should run the script after a cancelled run and confirm it is not cancelled.